When this component sits on an object whose image reference is empty, it throws null reference errors: once when the object is enabled, and every frame in Update, because the size check still runs without an image. The component should do nothing quietly until an image is present, so a missing reference doesn't flood the console.

In Update the condition is written as `view != null && preSprite != view.sprite || (size checks)`. Because && binds tighter than ||, the null test only guards the sprite comparison. When `view` is null, the right side still reads `view.rectTransform.rect.size`, and that throws every frame. OnEnable also reads `view.sprite` with no guard. I want both paths to skip all work without a view. So in Update I'll wrap the whole sprite-or-size test in parentheses behind the null check. In OnEnable I'll assign `preSprite` only when `view` exists. The truncated-int size comparison stays as it is, so float drift still doesn't trigger CaculateSize each frame. The comment above the condition should say the new behaviour.

The context-menu UpdateViewSizeize reads through `view`, which is probably a property over `_view`. I'll have it check and read `_view` directly. Whatever that getter does, if it does anything, it then won't run from an editor command. I still need to confirm what the getter does and whether Awake fills `_view`. A test should put the component on an object with no image, enable it and run Update, and expect no exception. It should also confirm that a sprite change or a size mismatch still calls CaculateSize when an image is set.